The calendar fields StartWeek and EndWeek are misnamed. StartWeek actually holds the week currently displayed, and EndWeek holds the displayed calendar year. This misleads anyone who reads the save, config, CSV or date code. The fields should be named for what they hold, with no change in behaviour.

Right now Calendar.StartWeek is set to 52 at a new game and reset, and it is written as TrnWeek, the WT_Intern "Week" key and the save's Week. EndWeek is set to StartYear - 1, or to StartYear + StartOffset, and it is compared against contract FromYear and the computed date year. It also feeds TrnYear, YearDate, LastYear and the {D4} year slot of the CSV file names. So EndWeek is a year and StartWeek is the week being shown, and the current names make year arithmetic look like week arithmetic.

I'm renaming them to ShownWeek and ShownYear, and ResetStartWeek to ResetShownWeek. Every use has to follow, including the assignments here in the new-game and reset paths. I'll keep the field order and types in the Calendar serialize and deserialize code so existing saves still load. A test should round-trip a Calendar and check that CSV names and config values match what they were before.